Opening a project whose contents cannot be read currently fails silently: nothing is reported and the user cannot tell that the load went wrong, for example when a phantom shape points to an STL file that no longer exists. The failure should be shown to the user and logged. Also, a stray child in the Source section, such as an XML comment after the source element, must not override the source that was already read.

The open handler wraps the whole load in a catch of System.Exception with an empty body, so any exception thrown while reading a section disappears. I will catch the exception, show a message box beginning "Loading project failed!" with e.Message, and write e.Message to the Logger as an error. Rethrowing would probably leave the form in a worse state than a message does. In the source loader every child of the Source node goes through the switch, and the default branch selects the computed source and calls SetXmlNode on the whole node. A comment node placed after a recognised source therefore probably switches the type back and reloads it. I will let the default branch do this only while the result is still "Source type not found". An unknown or legacy child that comes before any known source keeps its old behaviour.

For the tests, I will add a comment after CustomerSource in the existing legacy-project case and still expect ComputedSourceClass. I will also add a project whose AbsorberImpl composition references a missing gone.stl, and assert that opening it shows a message starting with "Loading project failed!".